ExtendedImageUpdater, the updater that writes changed attributes onto an ExtendedImageView, is a single closed declaration. Its members need to be able to live in more than one source file without changing how the updater behaves, so the image-view code can be split up.

ExtendedImageUpdater is a sealed, Serializable optimized F# closure over (FSharpValueOption<ViewElement>, ViewElement, ExtendedImageView). Its Invoke compares each attribute separately and never sets unchanged ones. Because the class is declared in one piece, no other file can add to it. Subclassing is not possible because it is sealed. Unsealing it would change what the type promises, and putting everything in this one file keeps it large. Marking it partial keeps sealed, Serializable, the base type and Invoke exactly as they are, and lets another part sit elsewhere.

The other part must declare the same class in namespace Messenger.ChatPage, in the same assembly, and also with the partial keyword. Its modifiers must not conflict with internal sealed, or the build breaks. It must not define a second Invoke. A test should confirm the project builds and that updating an ExtendedImageView still writes only the attributes that differ from the previous element.